The cell-editing code in the pivot grid still has comments that begin with internal bug-tracker references such as "BR09136 :", "BR11294:" and "BR09754 :". These IDs mean nothing to anyone reading the source, and they clutter explanations that are otherwise useful. The comments should keep their explanatory text without the ticket prefixes. Behaviour must not change.

Several comments in the edit controller open with tracker identifiers. BR09136 comes before the notes about raising cell-editing events. This happens around the pivotGrid.OnCellEditing call when changes are applied, before the _isValidValue check, and before pivotGrid.OnCellEnterEdit. BR11294 comes before the note about forcing the update when the event args are cancelled but force is false. BR09754 comes before the note that text editing respects the Editor Style, where TextEditor.Style is set from pivotCell.Grid.EditorStyle. The text after each ID still explains the code. The ID only points to a system a reader of the source can't reach. I'll drop the ID and its colon and keep the rest of each comment word for word. Rewording or deleting the comments would lose the intent. Keeping the IDs in brackets would still leave the noise. I'll also remove the trailing whitespace after the BR09136 comments. I'll leave the existing typos alone so the change stays narrow.

The same BR09136 prefix also appears in the editor code beside PivotCellEditController.ApplyChanges, so I'll clean that up too. Other files probably carry similar prefixes, and a project-wide search for "BR0" and "BR1" in comments is worth doing. Only comments change, so no test is needed. A build that confirms nothing else moved is enough.